Each question-type generator (fill-in, judge, single select, multi select, explain) sets up its search key and template, and builds its question text, by hand. Each copy repeats the same title, line break, and answer/analysis lines. This duplication makes it easy for one type to drift, for example by forgetting to bind the recognition markup. Set-up and composition should live in one shared place, with no change to output.

Today every creater constructor assigns SearchKey and QuestionTemplate, sets QuestionTemplate.MarkTemplate to searchKey.Markup, and calls InitOtherRegions. Each one carries the same comment about matching the recognition markup. GetSingle always builds a title paragraph, a wrap, an optional body, and then AddOtherRegions. GetSingleForComplex builds the complex title, a wrap, an optional body, and then only AddAnswer and AddAnswerDiscribe. The select and multi-select types insert options in both variants. Explain inserts its (1)(2) sub-question lines only in the standalone variant.

I'll give the abstract class a protected constructor taking the search key and template. Subclasses then chain to it, so the markup binding can't be skipped. I'll also add a Compose helper that takes the question ID, a complex flag, and a body callback. I prefer a callback over yet another virtual hook because explain needs different bodies in the two variants: sub-questions standalone, nothing when complex. With a callback it simply passes null there. The thing to pin in tests is that each type's word sequence is identical before and after, in both variants. That matters especially for explain's complex form and for the select option lines. Other creaters, if any, probably need the same conversion.